When a guardian has already reached its maximum awakening level, opening the awakening screen fails. The gold cost lookup indexes past the end of the gold table. The screen should open normally for maxed guardians, with the gold cost simply showing zero.

Right now Init always reads the AwakeNeedGold entry from the AwakeValue code table, indexed by nowAwakeningGuardianInfo.awakeLev, and parses it with int.Parse. The comment beside it says the table holds an entry for every level below the max. A guardian already at the max level therefore indexes one slot past the last entry, and Init throws before m_GoldValue is set. The code already has isMaxAwakeLevel, so I only need to guard the lookup with it. needGold starts at 0, which means a maxed guardian shows "0" through the existing {0:n0} formatting.

I prefer the guard to padding the data table with a dummy max-level entry. A dummy entry would hide the real meaning and break again if the max ever changes. Clamping the index would show a misleading cost. I should probably check how isMaxAwakeLevel is computed so that it matches the table's length. A test should cover a guardian at max level, where Init completes and the displayed gold is 0, and one just below max, where it shows the table's last value.